The seniority-in-work report ("vechime") reads its school name, school code, fiscal code and current state record through `GetConnectionData` helpers. Other reports now get this session context from one shared place. This report should use that same source, so every printed report shows the same school and state data and no report depends on a separate lookup path.

Right now the report loads its master table with `manager.GetRaportVechime(GetConnectionData.CurrentFirstInitiat())`. In `OnReportLoadParameters` it takes the title and fiscal code from `GetConnectionData.CurrentSchool()` and the school code from `CurrentFirstInitiat().CodScoala`. The BorderouRetineri and BorderouSindicat reports are moving to `WinSal.Classes.Globals.GetSetariScoala()` for school settings and `GetStatPersonal()` for the current state. This report is the odd one out. I'll make the same substitution here: `GetStatPersonal()` goes into `GetRaportVechime` and is used for `CodScoala`, and `GetSetariScoala()` is used for the name and fiscal code. I'm keeping the full `WinSal.Classes.Globals` qualification so it matches the sibling reports and needs no new using directive.

I still need to check that `GetStatPersonal()` returns the same type `GetRaportVechime` expects. It probably does, but it should be checked. The empty-name fallback to `string.Empty` stays as it is. The existing hazard also stays: `int.Parse` on `SourceMaster.Rows[0]["StatusPontaj"]` still throws when the master is empty. Whether `Globals` can return null here also needs a look. A test should check that the title, CUI and fiscal code parameters match the `Globals` values, and that the master query gets the state record from `GetStatPersonal()`.